Wherever the statement code hooks or unhooks events on the current inline form, it casts the form to INotifyPropertyChanged first. That cast is redundant noise. The form's own type already gives access to PropertyChanged, just as it does to the parameter events next to it. The wiring should read the same way for every event, so it is easier to follow and review. Behaviour must stay exactly as it is.

Today, subscribing to and unsubscribing from currentInlineForm goes through an explicit ((INotifyPropertyChanged)this.currentInlineForm) cast for PropertyChanged. ParameterChanged, ParameterAdded and ParameterRemoved are accessed directly on the same field. This happens in three places: the teardown that removes the handlers, the initial hookup after both synchronization passes, and the reassignment path after the references are rebuilt. A sibling statement class is being tidied the same way, dropping INotifyPropertyChanged and IParameterContainer casts. That suggests the inline form interface probably exposes these members directly, so the casts add nothing.

I'm removing only the cast and keeping the same handler, OnInlineFormPropertyChanged, at the same points in the flow. Event ordering relative to synchronization stays as it is. If the interface ever implemented PropertyChanged explicitly, or hid it with a different event, the direct access would either not compile or bind to another event. I still need to confirm on IInlineForm that PropertyChanged resolves to the INotifyPropertyChanged member. The unsubscribe must use the same expression as the subscribe, so I change all three sites together. I'm not adding a new test. The existing tests should still show that property changes on an assigned inline form reach the statement, and that they stop after the form is replaced or detached.